In time-attack races, passing a checkpoint makes the remaining-time display jump straight to the new value, so the bonus is hard to notice. The display should hold the pre-bonus time for about one second after the checkpoint, then switch to the increased time.

Right now RaceUI_ModeTime.NextCheckPoint calls mgr.checkpoints.NextCheckPoint(newLap), plays the AUDIO_ADDTIME sound and defers to the base class. The displayed time changes at once, with no moment where the player sees the old value next to the sound cue. I want a short hold, so I'll keep a per-mode countdown of 1 second. NextCheckPoint arms it, an override of Update decrements it by deltaTime, and when it reaches zero it calls a new NextCheckPointShow on the checkpoints object. Since that triggers the refresh of the shown time, the checkpoints side probably has to stop updating the display inside NextCheckPoint and wait for the show call. Putting the timer in the mode keeps it tied to the frame update the mode already gets.

Reset has to clear the countdown so a stale timer can't fire after a restart. The null check on mgr.checkpoints stays at the firing point too. If a second checkpoint is passed inside the hold window, the timer just re-arms and the display shows once at the end. A test should confirm the old value holds for 1 second and then updates, and that Reset cancels a pending update.